On the login form, the group box holding the login fields is locked to a fixed 408×245 size. The confirm and give-up buttons can end up partly cut off by the box's edge. The box should always be tall enough to show both buttons whole.

Right now Form_login pins GroupBox_login's MaximumSize and MinimumSize to a hard-coded 408 by 245. Those numbers probably don't match the box's own designed Size, or how it scales on some displays. When they don't match, the constraint squeezes the box and the bottom of Button1 or Button2 falls below the box's display area. The simplest fix is to freeze the box at whatever Size it already has when this setup runs. I'll set both MaximumSize and MinimumSize to GroupBox_login.Size, so the lock keeps its layout instead of fighting it. I'm leaving main_win.MinimumSize at 408 by 300 alone, though it probably still needs a look against the box's real size.

The MainWinTests login test should check this right after ShowLogin. It should assert that the larger of the two button Bottom values lies within GroupBox_login.DisplayRectangle.Bottom. Using DisplayRectangle rather than ClientSize means a button that slips under the frame is caught. That keeps the rule stated directly: both buttons fit fully inside the box.